In the particle wrapping code, a local variable named `center` actually holds the box's minimum corner. A comment has to warn readers about this, which makes the wrap-around logic easy to misread. The variable should be named for what it holds, and the particle behaviour should not change.

The update method reads the shape's scale and computes half of it. It subtracts that half-size from the transform's position and stores the result in `center`. It then offsets each particle by that point, wraps each axis with Mathf.Repeat over the full size, and adds the same point back. Because Repeat wraps into the range from zero up to size, the offset point has to be the minimum corner. The comment that says so is an admission that the name is wrong. The fix is to rename the local to `minCorner` and drop the comment, since the name now explains itself.

I am not switching to a true center with a range of plus or minus half-size. That would change the arithmetic for no gain and risk off-by-half mistakes. This is a pure rename, so the math, the GetParticles/SetParticles round trip and the loop bounds all stay the same. Any test written should assert that particle positions after wrapping are unchanged.